In the repeat-play click handler of the media player form, one local boolean is just called `flag`. It sits next to the `repeatFlag` field, and the name does not say what it holds. It actually holds whether the IR and CCD channels took the repeat request. That makes the handler harder to read and easy to confuse with the repeat state. The variable needs a name that says what it means, with behaviour unchanged.

In `pictureBox_repeatPlay_Click`, a local `flag` starts as false. The handler toggles `repeatFlag`. It then stores the result of `InterFaceChannals.IsIrPlayRepeat` for `IrBackup3` in `flag`. If that is true, it overwrites `flag` with the result of `IsCCDPlayRepeat` for `CCD4`, and when that is true it updates the tooltip text. The same pattern appears in both branches. So `flag` means "the channel call went through", not any repeat state. Sitting beside `repeatFlag`, the name `flag` invites misreading. I'll rename it `accepted` in every place it is declared, assigned or tested.

I'm keeping this a pure rename. I could also fold the two branches together, drop the redundant `== true`, or look again at the tooltip texts. But any of those would mix a behaviour or wording change into what should be a readability fix, so I'm leaving the branch structure and the comparisons as they are. The variable is local to this method, so nothing else needs to change. The compiler will catch any use I miss. No new test is really needed. If there is a UI test around this handler, it should still show the same tooltip for each toggle state, and the same calls to both channels.